The guild war guards test only covers clicking Attack on the 5162 select window and checking that the try-attack request goes out. The window's Apply button is never exercised, and nothing checks what happens after the attack. We need the test to press Apply and then Attack. It should confirm that the lord fights exactly one battle and that the guild war field's HUD is back afterwards. Without that, a double battle or a lost HUD would go unnoticed.

Right now GuildWarGuardsAreAttacked enters as warrior, opens the guild war, clicks the guards at 800, 215 and presses Attack on 5162_WIN_SelectInfo. It waits 3 and only asserts the PACKETCOMMAND_TRYATTACK_REQ line in the log. Apply also orders the attack, so pressing both is the case most likely to go wrong. It could start two battles, or leave the field without its HUD once the fight ends. I keep the select window from the same screen and send both clicks in one Screen call. The order is Apply, a wait of 2, then Attack, with a longer wait of 10 so the battle can finish. I reuse the existing Click helper and add no new one.

The test should pin down three things. The try-attack request is still sent. Exactly one log line starts with "game: SKILL_ANI_COMPLETE", which I check with Assert.Single over the log split on newlines, standing for one battle. And GUI/HUDGWar/5160_WIN_GWarMainInfo is among the screen's keys afterwards. The wait lengths are a guess and may need tuning. I also extend the comment above the test to say this.